The app has no single place that holds its shared state, so the pages and tests that use it cannot be built against it. That state is the group pages of the current connection, the security settings and router serial numbers, the panels seen so far, and the admin login that times out. It also covers the DigiDim destination picker mapping and the versions of the bundled BLE and STM32 firmware. Each connection type (ObdaLio, Pelredex, Demo) needs its pages kept and restored separately. A missing or damaged settings file must not crash the app. New default pages should record their connection type in the same terms the settings use.

Right now `GroupPage.CreateDefault` takes a required `gtin`. It switches on `Settings.Connection` but stores `ConnType` by casting a `Connections.ConnectionType` value. It also asks `AppData.isRouterMode()` when choosing the Pelredex destinations. Many pages lean on that same shared state, such as `SetRoutersPage` editing `Security.RouterNumbers` and setting `SettingsNeedSave`. So I need one static holder for it, and it belongs next to `GroupPage` and `AppObject`. In the same pass I'll cast `ConnType` from `Settings.ConnectionType` so the stored number matches the enum the switch reads. Whether existing saved files carry the same numeric values under the other enum still needs a look. I'll also default `gtin` to 0 so `CreateDefault` can be called without one.

Persistence goes through `IFileService.LoadText`/`SaveText` with one JSON `AppObject` per connection. The file names must be the ones `Settings.MigrateSettings` already uses. If they drift, migrated settings would silently vanish. `NotSet` maps to no file, so reading yields nothing and writing does nothing. That seems better than inventing a fourth file. I deserialize with missing members ignored and treat any exception as "no pages" rather than crashing at start-up. A reset of `Security` and known panels happens before reading, so switching connections never leaks one connection's data into another. After reading, I keep `CurrentGroup` if a page with the same `ID` survived, otherwise I take the first one. Keying on `ID` rather than object identity is deliberate, because the reload creates new instances.

Deleting the current page also removes its three images (`.jpg`, `_thumb.jpg`, `_grad.jpg`), checking that each exists first. The page before it becomes current. `Math.Max(index - 1, 0)` covers deleting the first page. When the last page goes, `CurrentGroup` becomes null, and `GetCurrentColours` returns black for that case instead of dereferencing null.

The login rule is a ten-minute idle timeout. A default `LoginDateTime` counts as expired. `CheckRollingLogin` only pushes the time forward while the login is still live. It must never revive an expired or absent login, otherwise any button press would silently log someone back in. The password prompt returns null on cancel or blank input, so callers have one thing to test for.

For DigiDim I keep an explicit dictionary from picker index to destination: indexes 0–15 map to 64–79 and 16 maps to 127 (broadcast). I build the display strings from that same dictionary so the two can't disagree. For firmware I read embedded resources under `SceneSet.Texts.` and return null when one is missing, so a version then comes out as 0 rather than throwing. Versions are parsed from "major.minor" into `major << 8 | minor`. The `.cyacd` text is split into trimmed, non-empty lines, which drops the stray blanks and carriage returns of Windows line endings. The STM file suffix, "" or "_GenOnePointFive", selects the generation, and 0x0400 marks where generation 1.5 starts.

Tests should pin down several things. The DigiDim mapping must work both ways and agree with `IndexToSceneConverter`, with the display keys matching the conversion keys. Login expiry must hold for a default time, a current time and an hour-old time. The rolling login must extend only a live login. The embedded firmware versions and non-empty STM block lists should be checked for each generation.